The test suite repeats the same boilerplate everywhere. Waiting for a screen to become the active top screen is spelled out as a long lambda in test after test. Reading the match's game logic out of the gameplay screen is done with copy-pasted reflection in several files. This makes tests noisy and fragile. I want these steps to be single, shared harness calls, with each test's behaviour unchanged.

Right now this local two-player test waits for the quick match lobby and then for the gameplay screen. Each wait is a RunUntil whose lambda calls Top<T>() twice, checking that it is non-null and that its ScreenState is Active. The test then uses System.Reflection to fetch the private gameLogic field of GameplayScreen and casts it to GamePlayLogic. The same pattern repeats in the quick match, network, and options tests, and in the harness's own ToMainMenu. The options test is slightly different: it grabs the screen first and then waits on that instance.

I'll put this in the harness. IsActive<T> does one Top<T> lookup and the null and Active check. WaitForActive<T> runs RunUntil on it with a maxFrames default of 2000 and returns Top<T>(). MatchLogic holds the reflection in one place. ToMainMenu keeps its 1500-frame limit by passing it through. The network test drives its own step loop, so it uses IsActive directly and keeps its loop. I'm not making gameLogic public, because the tests only need to read it and the reflection now lives in one spot. Once they use these helpers, the test files no longer need their System.Reflection using. I'm not sure the 2000 default matches RunUntil's own default, so that still needs a check. The tests themselves are the check: they must still reach the same screens and assert LocalTwoPlayerLogic and OnlineTwoPlayerLogic as before.